Account privileges sent by the server for messaging, announcements, tests, contact details (mobile, e-mail, private e-mail), the over-seventeen parental visibility setting, and study-guide and project documents have no matching values in our privilege enum. So the app cannot check them, and features cannot be gated on them.

The enum in DravaRel.Models.Entities.Accounts currently ends at Registratie. Each member has an EnumMember attribute that gives its serialized string, so a privilege string from the server maps onto a member only when a member with that value exists. The new privileges (Bericht, Messaging, MessageRecipients, ZieMededelingen, Toetsen, MobielAdres, EmailAdres, PrivateEmail, OverZevenZienGegevensNietAanOuders, StudiewijzerDocument, ProjectDocument) have no member. Depending on the converter, they are probably dropped or fail to deserialize, which leaves UserAccount.Privileges incomplete.

I'll extend the enum in the same EnumMember style, with the value text identical to the member name as for the existing entries. I'll add them only at the end, after a trailing comma on Registratie, so existing members keep their numeric values. That matters if privileges are stored as integers in cached accounts. Features such as test finalizing and messaging can then check these names. A test should deserialize each new string into the right member and confirm Registratie keeps its old value.